Compiler warnings clutter the enemy controller scripts. A local called minMaxDiff gets computed during skill setup but is never used. The kill-count achievement code also declares isLoggedIn and sets it to false just before overwriting it. Clean this dead code up so the warnings list only shows real issues.

In the skill setup of EnemyController, reactionDelay is derived from skillLevel. Right after that, a local minMaxDiff is computed from skillLevel with a comment saying it ranges between 1.0 and 0.5. Nothing reads it, so it only produces an unused-variable warning. EnemyController2 carries the same line and needs the same removal. It is probably a leftover from earlier tuning. I'm deleting it rather than wiring it into something, because that would change enemy behaviour, and this task is only a cleanup.

In the kill handling, isLoggedIn is initialised to false and then assigned from PlayGamesPlatform.Instance.IsAuthenticated() on the next line. I'll fold this into one initialised declaration. The if (isLoggedIn) branch and the newVal count stay as they are, so achievement unlocking is unchanged. No new tests are needed. The check is that both controllers compile and that reactionDelay and achievement unlocking behave as before.